The UI tests' reset helper clears the settings file but leaves the plug-in's temp folder behind. Leftover files from earlier runs can then leak into later tests and make results depend on run order. Each test should start with no temp folder.

Right now ResetOptions points Options at the plug-in's application data directory and makes sure that user folder exists. It deletes the settings file and calls Options.Cancel, which presumably drops in-memory changes and reloads defaults. Nothing touches the temp folder the plug-in writes into, so whatever one test leaves there survives into the next. The doc comment should also say that the helper now clears this folder.

I delete the folder recursively after Options.Cancel, so Options.Instance.TempFolder gives the default path and not a value a previous test set. I guard with Directory.Exists, since Directory.Delete throws when the folder is missing, which is the usual case on a clean machine or on a second reset. I delete rather than recreate it, because the plug-in probably creates the folder itself when it needs it. Whether anything else expects the folder to already exist still needs a look. A test should check that after ResetOptions the temp folder does not exist, even if files were placed in it first.